The window designer and runner have four bugs. Renaming a control to a name another control already uses is accepted, and after some renames a later control can end up paired with the wrong property sheet. A control placed on a tab page that isn't showing gets saved as hidden. After a window with a record grid is closed, whether docked or normal, the main table grid misbehaves, and reopening the window may not show its records. A bar code bound to a column can overwrite that column. I want each fixed and covered by tests, because each one silently corrupts a user's design or data.

I'm fixing four bugs across three files. I'll pin each one down with a test in the designer test class. The project that WriteProject builds has only one order row. One test has to move the main grid's current cell onto a second real row, so I'll add a second order, "PD02". Existing tests that read row 0 should be unaffected.

Names first. When the Name property is edited, the property sheet takes any value, so two controls can share a name. Auto-naming only checks ListContols. It doesn't check the names still held as keys in ListConrolProperty. After a rename, a new control can probably get a name whose old sheet is still stored, and then a control is paired with the wrong sheet when the window reopens. I'll do two things. Rejecting a taken name in PropertyValueChanged means restoring the old value. Under Mono, e.OldValue already holds the new value, so I'll undo the pending step recorded when the grid row was selected. Mono also doesn't raise SelectedGridItemChanged for the row that is selected by default after the selected object changes, so that step has to be recorded from SelectedObjectsChanged too. The auto-namer will also skip names that are still keys in ListConrolProperty. The test inserts a label and a button and tries to rename the button to "Label1". It checks that a message naming Label1 appears and that the button keeps "Button1". Then it renames the button to "OK", adds another button, reopens the window, and asserts that every holder is the _Holder of its own sheet. A timer closes the message box and captures its text so the test doesn't block.

Visibility: the Visible getter reads the control's own Visible. That returns False whenever a parent is hidden, such as a tab page that isn't selected. So a checkbox on page two gets saved as invisible. The fix is to store the value that was set and return that, while still passing it through to the control. The test covers the full round trip. It reopens the window, edits an unrelated property so the sheet is saved again, restarts the main form, and selects the second page in both the designer and a run. In each case the checkbox must be visible.

Record grids: when a window closes, its RecordGrids stay bound to the table's view. That probably explains why the main grid won't move its current row afterwards. I'll clear each grid's DataSource on close and call ShowTable again on load. I'll search nested controls recursively so that grids on sub-table pages are included. I'll do this instead of keeping a shared binding, because a closed window shouldn't keep tracking the table. The test runs the window three times: docked and closed with the pane's CloseButton, the same again, and then switched to normal style and closed directly. Each run must show PD01. After each close, moving the main grid from the new row to row 1 must succeed.

Bar code: the routine that writes control values back to the row treats a bar code like an editable control. It exits early for ProgressBar but not for CustomBarCode, so validating can probably write the bar code's text ("QR" in the test) into the bound column. The bar code only displays its column, so it joins the early exit. The test binds it to 产品, checks that Code is PD01, raises OnValidated, and confirms the table row still holds PD01.

To open windows in run mode, the tests need a small helper that clicks the window's item in the 运行 group of the 设计 ribbon tab and returns the running form from GlobalProperties.Forms.